Calling AddMoreTexts on a text entry that has no texts yet, whether its texts are still null or an empty array, throws instead of working. The first call should simply produce an entry holding the new texts in order, so that starting an entry empty and filling it later works.

AddMoreTexts reads texts.Length right away, so a null texts throws a NullReferenceException. If texts is an empty array, the merge loop still fails. It builds newTexts3 with goTonewTExts set to false, so the first iteration reads texts[index] with index 0 and goes out of range. In both cases the array the method builds from is empty, so there is nothing to copy before the new texts.

I want to keep a single path through the method. Returning early with texts set to newTexts would skip whatever the rest of the method does with the merged array, and that work probably still has to happen. So I normalise a null texts to an empty CRText array at the top. Then I start goTonewTExts as true when texts.Length is 0, so the loop copies from newTexts from the beginning. The maxLines trimming branch only runs when texts.Length >= maxLines. For an empty array that happens only if maxLines is 0 or less, and that case still needs a look. A test should call AddMoreTexts on a fresh entry with null texts and on one with an empty array, and check that the result holds exactly the new texts in their original order.